The P/K report-only printout draws its map boxes so tall that the lower row of maps (the Mg map and anything beside it) probably runs past the printable page and gets clipped. All maps should fit on one page, sized the same way as in the full P/K report.

In frmPKReportOnly, each map box is half the page width minus margins, (pagewidth - 50) / 2, and a fixed boxheight of 440. The first row, P and K, starts at y = 200. The second row starts at 210 + boxheight, so the Mg row's bottom edge lands near 210 + 2 × 440. That is probably beyond the usable page, which would explain the clipping. Because boxheight sets both the box size and where the second row begins, lowering that one constant to 320 shrinks the boxes and moves the second row up together. I could compute the height from the page bounds instead, but every other position in these report forms is a fixed coordinate, so one constant fits the existing style better.

For consistency, frmPKReportFull needs the same value, both its boxheight and the two hardcoded 440 heights on the lime page. The boxes become less tall but keep their width, so I still need to check whether DrawMapBox keeps each image's aspect ratio or stretches it. In print preview, the test should confirm that the second row ends inside the page, that nothing drawn below the maps overlaps them, and that the details block above the first row is still clear.